The communication conduits in the object model reach into the display and client layers. The USB HID conduit opens its own setup panel through the client service, and the Unity Modbus conduit imports display-object namespaces. This ties the hardware model to UI code, so it cannot be built or used without those layers. I want each conduit to say what kind of connection it is, and the client to decide which editor to show for that kind. The probing of whether hardware is connected must keep reporting the same results for each device.

Today each conduit overrides SetIsHardwareConnected. The serial, USB HID, CAN and Unity Modbus versions each probe the device, fill ConnectedConfigurationInfo, and set IsHardwareConnected. Each failure exception sets it false and writes a device name such as "Connection Timeout". The final catch-all in the serial and USB HID conduits still sets it true. Each conduit also overrides DisplayConduitEditor. The serial one is empty. The USB HID one calls ClientService.ShowDisplayPanel with HardwareDefinitionBase.EditUSBHidConduitSetupConfigData. That call, plus the DisplayObjects and Framework.Resources imports, is what ties the object model to the UI.

I could keep the virtual editor hook and inject a UI callback into the base class. But the object model would still own "show an editor" as a concept. A simpler approach is for every conduit to pass a conduit kind to its base constructor: SerialConduit for the serial and Unity Modbus conduits, USBHidConduit for USB HID. The client then maps that kind to its editor. DisplayConduitEditor stops being an override, and the USB HID body becomes a comment pointing to the client. With the base class reshaped, I also rename the hook to OnUpdateHardwareConnected and the property to HardwareConnected. Every subclass must follow in the same change, or the build breaks. Other subclasses and any callers of the old names still need a look.

The risk in a mechanical rename is changing an outcome by accident. Every catch block must keep its current true or false value and its device name. That includes the Unity Modbus early returns and the CAN finally block that restores IsDisplayStatus. Serial and Unity Modbus now share one kind, so the client can no longer tell them apart by kind alone. I need to check whether their editors actually differ. The Unity Modbus request now casts UnityTypeID to short, probably because the type changes elsewhere. Its constructor still reads settings and can throw.

Tests should check:
- each conduit reports its expected conduit kind;
- the connection probe gives the same flag and device name for each exception type as before;
- calling DisplayConduitEditor on the USB HID conduit no longer touches any client service.